The public tuning fields in the DifficultyManager component are hard to read and maintain. Several declarations and `[Space]` attributes are crammed onto single lines, so it is hard to see where one field ends and the next begins. The summary comment about energy gained per cup drunk is attached to the shovelling energy field rather than the coffee amount it describes, so IDE hover text is misleading. I want each field and spacer on its own line, and the comment on the right field. Inspector layout and saved values in scenes and prefabs must not change.

DifficultyManager declares a long list of public fields, grouped under `[Header]` attributes for switchboard timing, coal grabber timing, energy and fuel, and the distance meter. In several places, two or three declarations and one or more `[Space]` attributes share one physical line. For example, `SwitchBoard_TimeBeforeNext_FirstFrame2`, `SwitchBoard_TimeBeforeNext_FirstFrameTrue`, a `[Space]` and `SwitchBoard_TimeBeforeNext_DuringGame1` all sit on one line. The coal grabber block is worse, and `DistanceIncrement` shares a line with `DistanceTimeBeforeIncrement`. C# accepts this, and each `[Space]` still applies to the member that follows it, so the Inspector probably looks correct. The source, though, is hard to scan, and any future edit to one of these fields risks touching its neighbours by accident.

There is also a real mistake in the energy block. The `<summary>` comment reads "Integer energy added per cup drunk, applied before the 100 cap." It sits directly above `Energy_ShovellingEnergy`, a float about shovelling. The wording about integer energy and cups matches `CoffeeEnergyAmount`, an `int` declared a little further down on that same crowded line. XML documentation binds to the next declaration, so hover text and generated docs currently attach the coffee description to the shovelling field, and `CoffeeEnergyAmount` has no description at all.

My plan is purely structural. I will put every field declaration and every `[Space]` on its own line, keeping the existing order and grouping. I will move `Energy_ShovellingEnergy` up with the other energy fields, above the summary comment. Then the comment, followed by a `[Space]`, lands on `CoffeeEnergyAmount`, which is what it describes. I could rewrite the comment text or turn it into a `[Tooltip]` so designers see it in the Inspector. That would add behaviour and make a formatting cleanup into something else, so I am leaving it as an XML comment. I also won't rename anything, even odd names like `Coal_CoalPileOutsideNATIVE` or the `...True` suffixes. Renaming serialized fields would drop the values stored in scenes and prefabs unless migration attributes were added.

The main edge case is serialization. Unity matches serialized fields by name, and I am not renaming, adding or removing any field, or changing any type. Existing values should therefore come through untouched. Declaration order decides Inspector order. Because `Energy_ShovellingEnergy` already came before the `[Space]` and `CoffeeEnergyAmount`, moving it above the comment does not change its position. Every `[Space]` must stay attached to the same field it decorates now. Otherwise the visual gaps in the Inspector would shift, so I will check each one as I split the lines.

Nothing outside this class should need to change. Field names, types and access are the same, so any script that reads these values through a DifficultyManager reference still compiles as before. The `ShovelDurability` fields and anything after them I leave as they are.

There is little here to unit test, since the behaviour is meant to be identical. The check that matters is in the editor. The component's Inspector should show the same headers, the same gaps in the same places, and the same field order. A scene or prefab holding a configured DifficultyManager should keep all its values after a recompile. Hovering `CoffeeEnergyAmount` in the IDE should now show the per-cup summary, and hovering `Energy_ShovellingEnergy` should show nothing.